The Initialize reset in the I7_70 article-family DTO assigns a bare integer literal 0 to every short field (the type, unit, stock-tracking, flag and fee-type columns). The code works, but the literal never says what type it stands for, so a reader has to look up each property's declaration to know what a reset writes. The sibling 100C_V5 DTO is being brought to the same standard at the same time. I want these resets to state the short type explicitly, with the resulting state after Initialize staying exactly as it is now.

Today Initialize sets FA_CodeFamille to an empty string, sets the nullable text columns to null, and gives every numeric column the literal 0. The comments already say so: short, int and decimal fields go to 0, so each has HasValue true afterwards. For the short properties, from FA_Type and FA_UniteVen through the three fee slots' REM_Type members to FA_Nature and FA_Fictif, the int constant 0 only compiles because C# accepts a constant int that fits in short and then lifts it to short?. The result is correct, but nothing at the assignment shows that the target is a short.

There is no defect to fix. This is about legibility and keeping the DAL versions consistent. The 100C_V5 DTO is getting explicit casts on its reset literals, and the parameter-building code is getting explicit object casts. That code also carries the DBNull rule: a 0 is stored as 0, and for nullable value-type columns NULL is sent only when HasValue is false. So a 0 written by Initialize goes to the database as a real value, and the reset literals should show clearly what value they put in place.

In this file I cast the short fields with (short)0. The 100C_V5 file uses (short?)0 and (decimal?)0. Both forms end in the same short? holding 0. The plain short cast reads as the column's underlying type, and the conversion to the nullable property stays implicit and lossless. I leave the decimal fields as a bare 0: FA_Coef and the nine REM_Valeur fields. The comment there already explains that the int literal converts implicitly to decimal? and gives 0m, so they are documented where they stand. I also leave CL_No1 to CL_No4 alone. Their comment says they are reset to 0 like the short flags but are declared as a different type, so a short cast on them would mislead. They still need a check that a bare 0 suits their real declaration.

Edge cases are few, because only the form of the constant changes. A cast constant converts to short? exactly as the bare literal did, so every field I touch still reads 0 with HasValue true. Null fields stay null: FA_Intitule, FA_Central, the Stat columns, the fee denominations and cbCreateur. The assignment order is unchanged, so any change notifications the setters raise should fire in the same order. If any of these properties turns out to be declared wider than short, for example int?, the short constant still widens implicitly and the value is unchanged. I should still confirm each declaration so the cast does not misstate a type.

Beyond this file, the 100C_V5 DTO's Initialize and the parameter-building code move in the same direction. Any other DTO in the I7_70 layer with the same kind of reset probably deserves the same treatment so the layer stays uniform. That needs a look rather than an assumption.

A test should pin down the state after Initialize. Every short field touched here should equal 0 with HasValue true, the decimal fields should equal 0m, and the fields reset to null should be null. The test should also confirm that reading a populated instance, calling Initialize, and then building parameters sends 0 rather than DBNull for these columns. The whole project should also build cleanly, since a cast whose type does not convert implicitly to a property's type would show up as a compile error.